Several tutorial fields and constants in the GveGame partial class have misspelled names: the drop location field, the cataclysm ability name constant, and a directional-ability constant labelled "Warlord" that actually holds a Warlock ability. These mislead readers and make text searches miss them. They should be spelled correctly and named for what they hold, with no change in behaviour.

In this tutorial section of GveGame there are three naming slips. The field tutoralDropLocation is missing an "i". The constant TutorialCataclymUnityName is missing the "s" of "Cataclysm", even though its value, "Cataclysm_Orc", is spelled correctly. TutorialWarlordDirectionalAbilityUnityName holds "FireStrike_Warlock", so "Warlord" is the wrong class name. I'm renaming them to tutorialDropLocation, TutorialCataclysmUnityName and TutorialWarlockDirectionalAbilityUnityName. The string values stay as they are, because they probably match Unity asset or ability names and changing them could break lookups.

These are private members of a partial class, so any use of them can live in another part of GveGame. I have to update every reference there too, and an IDE rename is the safest way to do that. The same cleanup also covers other misspellings, such as ShowAbiilityDetail, the FOW/FOV camera method, and the DoNotShownAgain checkbox field. The only thing to check is that everything compiles and the tutorial flow behaves the same as before.